Some local names in the compatibility-message code are too short or unclear to follow. RejectText builds its line list in a variable called `v`. The helper that formats an optional version is also called `V`, and its own parameter is named `v`. A reader has to stop and work out which `v` is meant. The content-comparison code has the same problem: `mine`, `ours`, `theirs` and `theirCatalogue` leave it unclear which side is the server and which is the client. Please rename these so the code reads plainly. The produced text and the results must not change.

RejectText gathers each problem's Message into a `List<string>` named `v`. If the list is longer than RejectTextLines, it keeps the first RejectTextLines entries and appends "... and N more.", where N is the number left over. It then joins the list with newlines. Next to it is `static string V(SemVer? v)`, which returns the version's ToString or "?" when the value is null. ShortLine and the longer per-action formatter call V many times to build messages such as "Change X a to b". Every behaviour here is fine. The only trouble is that `v` means a list in one place and a SemVer? parameter in another, and `V` says nothing about what it returns.

I am renaming the list in RejectText to `lines`, since that is exactly what it holds. I am renaming `V` to `VersionText`. That name says it turns a version into display text and does not clash with its own parameter. The parameter can stay `v`: inside a one-line method that takes a single version, the short name is clear enough. Another option is to inline the null check at each call, but there are many call sites across two switches, and repeating the ternary everywhere would be worse than a well-named helper.

Every call site of V in ShortLine and in the longer formatter has to move to VersionText. V is private and static, so probably nothing outside this class calls it, but I'll search the project to make sure. The string literals, the order of the parts, and the switch cases (including ContentDiffers and the defaults) stay exactly as they are. So does the RejectTextLines cutoff logic with its GetRange and the "... and " + rest + " more." text.

The content comparison in the other file gets the same treatment. `theirCatalogue` and `mine` become `serverCatalogue` and `clientCatalogue`. `theirs` and `ours` become `serverEntries` and `clientEntries`. The hash sets `haveMine` and `haveTheirs` become `onClient` and `onServer`. The existing comment already explains the example in server/client terms, so the new names now match it. The trap is mixing up the sides: the `difference.OnlyOnServer` list must still get server entries that are missing from the client set, and `difference.OnlyOnClient` the reverse. ServerCount must still come from the server list and ClientCount from the client list. I'll check each of these pairings as I rename.

Edge cases stay as they were. A null problems list still gives an empty string. Exactly RejectTextLines messages still means no trailer, because the check is strictly greater-than. Null versions still print "?". An owner missing from one catalogue still counts as having no entries on that side.

Tests should lock down what the output actually is, so that any slip made during renaming shows up. For RejectText, I want a case with more problems than the limit, checking the kept lines and the exact trailer text, and a case with exactly the limit, which should have no trailer. For each ProblemAction, I want the short and long strings checked, including a null Installed or Needed that prints "?". For the content comparison, I want the A,B against B,C example from the comment: A only on the server, C only on the client, and both counts equal to 2.